We have no tests for how the program starts and ends as a whole. Nothing checks that choosing Exit from the File menu actually ends the process, or that a control record with an invalid licence key stops the program before its main window appears. We want tests that run the real program and confirm both behaviours, so regressions get caught.

The TestData base class sets up a data folder and closes it with closefile(), and tests drive the main window in-process, using WaitFor to pump the message loop until a condition holds or 20 seconds pass. That cannot cover exit or startup refusal. If the program ends inside the test runner, it probably takes the runner with it, and a startup check runs before any window exists to drive. So I will start eFASSInterface.exe under mono as a child process in the base directory, where the test data lives. I will wait a fixed 8 seconds, then ask xdotool whether a window named "e-FASS Interface" exists, and send each key with xdotool with a short pause between keys. The fixed waits are blunt, but polling another process's UI gives little to hook into.

The helper returns whether the process ended within 10 seconds. If it has not ended, I kill it, so a hung program does not leak into later tests. It reports whether the window was found through a ByRef argument. The tests should pin down three things. Pressing Return alone does not end the program. The File menu path (alt+f, Down, Return) does end it. After a made-up key is inserted into Efass_control, the program ends without its window ever appearing.